Raid expeditions have several consistency bugs. The power and defence modifiers applied at launch disagree with the waiting view, which shows the wage penalty multiplied with the bonus while the launch adds them. Stopping an expedition leaves a completion notification attached. Expeditions restored onto boats never report completion, and warriors registered through one path never react to promotion. Sent warriors also lose their drafted state when the draft list is cleared. Expedition results and warrior state should match what players see.

At launch, PowerPointsModifier and DefencePointsModifier are set to _wageController.Penalty plus the bonus from GetPowerPointsModifier or GetDefencePointsModifier, and the code comment says so on purpose. The waiting view multiplies them, though. Since the view is what players judge by, I treat the launch side as wrong and switch it to a product. The comment changes with it. The same penalty now scales a larger or smaller bonus proportionally instead of shifting it, so any test should check both modifiers for a penalty below one and a bonus above one.

The OnDone subscription is meant to fire once per run. The handler removes it, but when a stop succeeds the subscription stays, so a stopped controller can still call ExpeditionDoneHandler later. I unsubscribe right after Stop returns true, and only then, so a failed stop still keeps the boat and the handler together. Where expedition controllers are put back onto _boatsController.Boats[i].Expedition, probably while restoring state, nothing subscribes OnDone at all, so those runs never complete through the handler. I subscribe there too. I still need to check that this path cannot run twice for the same controller and subscribe it twice.

Where a warrior is added to _warriors, I also hook OnWarriorPromoted to WarriorPromotedHandler. I should check that the matching removal path unsubscribes it.

Separately, the presentation code clears drafted warriors. It should skip any warrior whose IsOnExpedition is true, so the expedition is what frees them. Tests should cover a stop followed by no done callback, a restored expedition that does complete, and the drafted flag staying set while a warrior is away.